Several names in the video serial-port code and its start-up are misspelled or unclear. The pairing-status query, the timer-thread start-up and the serial-thread set-up all carry typos. The exposure-mode request uses a one-letter local. The response handlers call their payload `ev`, which reads like an event rather than raw protocol bytes. The event loop for the video port is named after a different board. Together these make the code harder to search and read. Please correct the names throughout, including comments that mention them, with no change to what is sent, parsed or logged.

Right now `QueryParingStatus` builds a two-byte payload, 0x00 then 0x02, and the periodic update path calls it to report pairing state. The start-up code calls `InitTimerThead` to launch the 20 ms tick loop. The `ThreadPool` constructor calls `InitSeriralThread`, which creates the "video2025SerialPort" event loop and hands it to `Video2025SerialPortThread`. All of this works. The problem is only in the names. "Paring", "Thead" and "Seriral" are typos, so anyone searching for "Pairing", "Thread" or "Serial" misses these methods, and the misspellings spread into comments such as the note in `ThreadPool` that says the lock must exist before the serial-thread set-up runs.

The local names add to the confusion. The exposure-mode setter builds a `camera_exposure_mode` in a variable called `s`. It sets `scene_mode` to 0 and `exposure_mode` to 1 for mode 0 and to 4 otherwise, then serialises the struct. I will call it `modeParam` so the name says what it holds.

The response handlers `OnSetModeRsp`, `OnReadModeRsp`, `OnRecvReadShutter`, `OnSetISORsp`, `OnPing` and `OnRecvReadISO` all take a `byte[] ev`. They either test its first byte or pass it to `ProtoManager.BytesToStruct`, so the argument is a raw protocol payload and not an event. I will rename it to `proto_array` in every one of them so the handlers read the same way. Other handlers in the file probably deserve a look for the same naming, and any that still use `ev` should change too. In `InitSerialThread`, the loop local `eca2025Loop` names a different board, so it becomes `video2025Loop` to match the loop name it registers.

I could keep the old method names as thin wrappers that forward to the corrected ones, to protect callers. That seems unnecessary here. `QueryPairingStatus` and `InitSerialThread` are public, but they look like they are used only inside this project, and `InitTimerThread` is private and static. A wrapper would keep the typo alive and invite new callers. A straight rename with every call site fixed is cleaner, and the compiler will flag any caller I miss. What the compiler will not catch is a reference held as a string: reflection, a name passed to a logger, or a comment. So I will search the whole project for "Paring", "Thead" and "Seriral" and fix comments as well. The two `ThreadPool` comments that mention the serial-thread set-up are the obvious ones.

Behaviour must not change, and that is the main edge case to guard. The renamed `modeParam` must keep the same field assignments and still be passed to `StructToBytes` and then to `SendVideoProto` with 0x02, 0x1e and the same trailing arguments. The one-byte check in `OnRecvReadISO` must still compare `Length == 1` and set `ISOReadValue` to the failure text. `OnSetModeRsp` and `OnSetISORsp` must still branch on whether the first byte is zero. The event-loop name string "video2025SerialPort" stays as it is. The lookup in `ThreadPool` depends on it matching exactly, and renaming the local does not touch it.

For verification, the solution should build cleanly with no leftover references to the old names. A test, or a manual check against a captured frame, should confirm three things. The exposure-mode request still serialises to the same bytes for mode 0 and for a non-zero mode. The pairing query still sends 0x00, 0x02. Each renamed handler still produces the same parsed values and log lines from a known payload, including the single-byte ISO failure case.